The settings code is full of bare numbers that are hard to read and easy to get wrong. Shadows are saved as 1 for on, but vegetation is saved the other way round, as 0 for on. The resume time scale of 1.2 is copied into many places. I want these values to have clear names so the intent is obvious. Players' existing saved settings must keep loading exactly as they do today.

Right now QualityController reads and writes two flags in PlayerPrefs using bare integers. SHADOW_STATUS counts as on when it equals 1, and OnToggleShadowClicked writes 1 or 0. VEGETATION_STATUS uses the opposite convention: it counts as on when it equals 0, and OnToggleVegetationClicked writes 0 when the value is true. Nothing in the code explains that the vegetation flag is inverted, so it is a trap for the next person. I'll give each state a named value in this class, so that both the read and the write compare against an "on" or "off" name rather than a digit. The key point is that the named values must match what is already stored: shadow on is 1, and vegetation on is 0. If I "fix" the vegetation convention instead, every existing player's foliage setting flips. It also changes the first-run defaults, because GetInt returns 0 for a missing key, which today means shadows off and vegetation on.

OnButtonCloseSettingsClicked restores Time.timeScale to 1.2f. The same literal is repeated in GameController and LoadScene, so it belongs in the shared Constants class rather than in this file. That way the resume speed can't drift between screens. The related cleanups in other files, such as control type, truck count and starting cash, follow the same idea. A test should check that toggling each option saves and reloads the same state, and that an empty PlayerPrefs still gives shadows off and vegetation on.